The test helper in Back.Tests can only click plain Buttons, because its recursive walk over a form's controls is private. The new tests for the document explorer window need to reach ToolStrip buttons and other nested controls the way a user would. The walk should therefore be usable from other test classes.

Right now the helper's Pulsa method finds a Button by its text with the mnemonic ampersand stripped. It does this through a private recursive method, Todos, which flattens all of a control's descendants. The explorer tests need to click toolbar items such as "Nuevo" on FrmPrincipal. Those are ToolStripButtons inside a ToolStrip, not Controls, so Pulsa can't click them. The test class has to locate the ToolStrip itself and then search its Items. Writing a second copy of the recursive walk in the test class would be duplication, and that class already uses the name Todos for its own TreeNode flattening.

So I'll make the walk public and rename it Controles. That describes what it returns and avoids confusion with the tree-node helper. Pulsa keeps its current behaviour and just calls the renamed method. Since it still uses Single, it still fails when zero or several buttons match. Any other callers of the old private name inside this class need the same rename. I'd like the new test that presses "Nuevo" on the explorer and finds the document created and listed to confirm the walk reaches the toolbar.